Searching the settings tree for text that contains regex metacharacters, such as a parenthesis in "ассигнований (", either fails or matches the wrong nodes, because the typed text is read as a pattern. The search should match the text literally, exactly as the user typed it.

Right now the search builds a Regex by concatenating the trimmed searchText into either "^…$" for a full match or "^.*….*$" for a partial one, with IgnoreCase. The user's text goes into the pattern as-is. Any metacharacter is therefore interpreted. An unbalanced "(" makes the Regex constructor throw. Characters like "." or "+" match more than the user meant. I'll wrap the trimmed text in Regex.Escape in both branches and keep the anchors and wildcards I add myself. SearchInTo and the rest of the flow stay as they are. I'm keeping Regex rather than switching to string comparison, because SearchInTo takes a Regex, so escaping is the least invasive fix.

Plain text like "лимитов бюджетных" has to keep working: the search should return true and make the matching node active. "ассигнований (" should simply return false, not throw. The test should cover both cases through form.Search.